Resource and animal spawn zones keep nothing about their state in a save. Trees that were cut down and animals that were killed all come back at once after a reload, because a zone's save entry holds only its id. Each zone should remember, for every position, how long remains until its object respawns. A reload should restore that countdown exactly, so saving and loading cannot be used to refill the world.

Right now `ResourceSpawnZonesAgregator` and `BasicLifeFormsSpawnZonesAgregator` each just hold a list of save models and give it back unchanged. Those models carry only `ZoneId`, so the save records nothing about what has been depleted. I plan to give both models a shared base with `ZoneId` plus a per-position list of `RespawnTimers`, where 0 means the object is present. A generic agregator over live spawn zones can then build and apply those models, and both concrete agregators shrink to subclasses. Writing the same logic twice would be the alternative, and it would drift.

There are edge cases. A zone that the save does not name should start full. A timer list shorter than the zone's positions should fill the missing positions with 0. Any position whose timer is 0 or below should spawn immediately on load. On the test side, the save round-trip fixture needs to go past a bare id. It should use two zones of each kind, with mixed zero and nonzero timers and lists of different lengths, so the test confirms that ids and every timer value come back exactly.